The spindle/head/side box on the Fanuc FOCAS settings page should only follow the SpindleHeadSideEnabled setting, never change it. Right now the setting can probably be overwritten when the box's enabled state changes for other reasons. Only the check box should change it.

Today SpindleHeadSideNumericUpDown binds its Enabled property to SpindleHeadSideEnabled with DataSourceUpdateMode.OnPropertyChanged, the same mode as the check box's Checked binding. That makes the binding two-way. Whenever the control's Enabled changes, WinForms can push the value back into config. That includes the parent container being disabled and probably the page being hidden or torn down. It can then silently clear a setting the user never touched. Enabled here is display state, so the box should read from the model and never write to it.

The simplest fix is to keep the binding and set its update mode to Never. Dropping the binding would mean hand-wiring change handlers. The check box remains the only writer. The same pattern appears in the OPC UA, Siemens and Standard_GUI pages and gets the same treatment. A test should pin two things. Disabling the box's parent must leave SpindleHeadSideEnabled unchanged. Toggling the check box must still enable and disable the box.